Finishing a first-time tutorial on the home screen can crash the flow with an invalid cast. This happens when the server request behind the tutorial-end coroutine fails and its last yielded value is not a bool. A failed request should simply mean no tutorial plays, not a crash.

Today `HomeSceneManager` runs `CoEndTutorial` as a nested coroutine for `BeforeLiveAdv` and `IdolRankUp`. After it finishes, the code reads `finishDBTutorial.Current` and hard-casts it to bool to set `beforeAdvFlag` or `rankUpTutorialFlag`. Comments in the sibling home-scene classes say that if the last yielded value is not a bool, the unconditional cast throws and ends the coroutine. I could change `CoEndTutorial` so it always ends by yielding a bool. But every call site depends on this same implicit contract, and I'd still need to check each failure path in that method. Guarding at the reader is smaller: check `Current is bool` and only then cast, otherwise treat the result as false.

The same pattern lives in the Gacha, Costume, VIPShop, Contents, DungeonSelect, GShop, Live, Audition and SystemMenu (Menu and Friend) screens, so I apply the same guard there. Their comments that claimed the cast must succeed get updated. `PlayerPrefs` is still set before the read, so a failed request still marks the tutorial as seen locally. A test should pin down three cases: a null or non-bool `Current` gives false without throwing, true gives true, and false gives false.